The SQL engine tests are split across several small test classes. Each one copies the same private helpers: parsing a select statement, evaluating a WHERE clause, and writing XML then loading it back. The copies drift apart; one Parse accepts a dialect and another does not. The tests should share one set of helpers so they stay consistent and new tests stop duplicating them.

Right now EngineScannerStatementMendTests has its own static Parse, which takes an optional ISQLDialect. SqlEngineTests has a Parse that takes no dialect, and EngineTablesMendTests defines Where and SaveAndLoad. FilterDateValueKeepsItsMilliseconds builds a StringBuilder, XmlWriter and XmlDocument inline, which is the body of SaveAndLoad repeated. I'm folding these classes into one partial SqlEngineTests. That way a single Parse, the one with the optional dialect and defaulting to null so existing callers still compile, and a single SaveAndLoad serve every test. I'm not moving the helpers into a shared static utility class, because partial classes keep the tests' unqualified calls working unchanged.

Merging classes creates a duplicate-member risk. This class's Parse has to go, and so does the other Parse signature, or the partial won't compile. Where is dropped as well, and its callers use Parse(...).WhereClause.Evaluate(). The date test calls SaveAndLoad with a lambda and should still assert that the millisecond value survives the round trip. The layer loader tests are being merged the same way, and their LoaderLayer variants are reconciled to one three-argument form.